The data processing form's code is hard to read because many locals and one parameter have terse or misspelled names. The action parameter is spelled "acton", the selected-row lists are "sls", the clicked item's text is "items", the loop-form instance is "frmloo" and a saved colour is "cl". Someone reading the menu handlers has to stop and decode each one. Please rename these to plain, descriptive names so the handlers read clearly. Nothing users see may change: the messages, row counts, status parsing, deletion logic and the colour flash all stay exactly as they are.

This form's handlers work, but the local names make them tiring to follow. UserInterface takes a parameter spelled "acton" and passes it to this.Invoke when this.Created is true. The quality-check handlers, the set-status handler and the delete handler each collect ListView1.Items(i => i.Selected).ToList() into a variable called "sls". That list's Count appears in the confirmation text, the result message and the log line, and its ForEach drives the save/sync/recolour or the delete. The set-status handler also reads e.ClickedItem.Text into "items". The name suggests a collection, but it is one string, and its first two characters are parsed with int.Parse to get the status.

This is purely a readability fix. "items" is actively misleading right beside a list of selected rows. "sls" and "frmloo" are abbreviations a reader has to guess at, and "acton" is a typo. I will use "action", "selected", "text", "loopook" for the FormLoopook instance, and "color" for the saved BackColor in the clipboard-copy handler. "loopook" keeps the form's own naming, since what the word means is unclear to me and I don't want to invent a different meaning for it.

I am deliberately leaving behaviour alone, even the odd parts that the comments already describe. UserInterface still drops the action when the handle doesn't exist yet. The counts in the success messages still include rows where Save returned null. Delete still reports only the rows it actually removed. The status code still depends on a two-digit prefix. Changing any of that belongs in its own change with its own review, not in a rename. Pulling the repeated "get selected rows and confirm" pattern into a helper is tempting too. But it would change the shape of four handlers, and that is more than a naming cleanup should take on.

Edge cases for a rename are mostly about shadowing and scope. The lambdas already use i, x and a as parameter names, so "selected", "text" and "color" don't collide with them. "text" is a local inside an event handler, so it doesn't clash with the form's Text property in a way that changes meaning: the local wins inside the method, and the method never refers to the form's Text. In C#, "action" is an ordinary identifier, not a keyword, so it is a fine parameter name. Every use of each old name has to be renamed together, including the interpolated strings, the int.Parse call and the Log4net.Write line, or the build fails.

Nothing else should need to change. Callers of UserInterface pass the delegate by position, probably, so the parameter rename doesn't affect them. A caller that uses the named argument "acton:" would break, so I still need to search the solution for that.

For testing, the build is the main check. After that, a quick manual run through each menu item should confirm the confirmation texts still show the right row count. "设置状态" should still parse the status, delete should still remove the right rows, and the status item should still flash light blue and then go back to its original colour. If there are UI-free tests around the status parsing, they should pass unchanged.